The date filter's 'dated before' and 'dated after' conditions ignore the date the user picks. They always compare against today, so 'before' behaves exactly like 'overdue', and 'after' only ever means after today. Users who choose 'dated before' or 'dated after' in the report filter editor expect the rows to be cut at the date they set, the same way 'dated on' uses the chosen date. Reports should filter on that picked date, and the filter's documentation should describe this behaviour.

Right now `DateMatches` takes the date part of the value and switches on the condition. `DATE_ON` checks against `ToValue.Date` and `DATE_BETWEEN` checks against `FromValue.Date` and `ToValue.Date`. But `DATE_BEFORE` falls through into `DATE_OVERDUE` and returns `Day < Today`, and `DATE_AFTER` returns `Day > Today`. The enum comments say "before today" and "after today", so the behaviour was intended, but it leaves a chosen date with nothing to do for these two conditions. It also makes `DATE_BEFORE` the same as `DATE_OVERDUE`.

The fix is to give `DATE_BEFORE` its own return of `Day < ToValue.Date` so it no longer shares the overdue case, and to change `DATE_AFTER` to `Day > ToValue.Date`. I use `ToValue` rather than `FromValue` because `DATE_ON` already takes its single date from `ToValue`. That keeps every single-date condition on one property, and the editor can probably reuse the same picker. Both comparisons stay strict, so the picked day itself is excluded, matching the old wording of "before" and "after". `DATE_OVERDUE` keeps comparing with today. The class summary, the enum member comments, the `ToValue` comment and the `DateMatches` comment all need updating so they say which date each condition uses.

Outside this class, the filter editor control probably has to show the second date picker when 'dated before' or 'dated after' is selected. That needs a look. A UI test should pin down that choosing `DATE_BEFORE` keeps the last picker visible and that the invoices shown are the ones dated strictly before the picked date. A matching check for 'after' would be sensible. Saved reports that used 'before' or 'after' with an unset `ToValue` may now filter differently, so the default value should be checked.